Two things go wrong in the material picker (FrmSelectRelationMaterial). First, typing a spec that is not made of plain numbers, such as "75D/2X" or "XS/2", and tabbing out of the spec box makes the picker fail. It should just leave the yarn figures (fineness and metres per weight) as they were, while "75D/2" keeps filling 150 and 60000. Second, when a material is linked to sample sale with 关联材料出售, the new sample colour record does not get the material's colour name. It should carry the colour (for example 藏青), so sample records are complete.

The spec box's leave handler, comboBoxEdit_spec_Leave, reads the text in the form "75D/2". It takes the number before the D and the count after the slash, then fills textEdit_lengthWeight and gmc_n_weightMeter_textEdit. For "75D/2" that gives 150 and 60000. I expect the handler converts each part with a conversion that throws when a part is not a number. So "75D/2X" fails on the count after the slash, "XS/2" fails on the part before it, and the exception leaves the picker. The lines here don't confirm this, so I need to read the handler before changing it.

The fix I want is to parse each part only when it really is a number, and otherwise return without touching either field. The other choice would be to show a message box complaining about the spec. I don't think that fits. People type partial or unusual specs all the time, and a box popping up whenever focus leaves the field would get in their way. Leaving the earlier figures alone is also what the person would expect. Clearing the fields would be a third option, but it would throw away good values over a typo. So when a spec can't be read, the handler does nothing.

The test should log in as a spec user (规格员) and check that the spec box is visible and enabled, so the handler can actually be reached. Then it types "75D/2", calls the leave handler, and checks 150 and 60000. After that it tries both unreadable specs and checks that metres still reads 60000. The two bad inputs cover both places the parse can fail, before the slash and after it. I call the handler directly, not through a real focus change, which keeps the test deterministic. Any failure would show up as an exception from that call.

For the sale link, the 关联材料出售 menu action creates a sample list entry and a sample colour entry from the focused material. Probably only the colour number goes into gh_sample_color, and gsc_t_color is left empty or filled from the wrong field. The catalogue already has gmc_t_color, so the insert should copy that value into gsc_t_color alongside the colour number. I still need to check how that insert is built, and whether other columns are copied the same way and could also be wrong.

That test sets up its own data. It first deletes any leftover rows for code M022SS and colour number C022SS in the sample colour, sample list, relation and catalogue tables. Then it inserts a catalogue row with colour 藏青 and a matching relation row. It logs in as Admin, since the menu probably depends on rights. It focuses that material's row in gridView1 and sends a right mouse-up through gridView1_MouseUp. It finds the item in the ContextMenuStrip behind popupMenu1 and checks that the menu and the item are visible and enabled. It clicks the item, expects the confirmation text 关联材料出售成功, and reads gsc_t_color back from the database.

One edge case is a sample colour that already exists for the same number. The test avoids it by cleaning up first, so it doesn't decide whether an existing record gets updated or duplicated. I'll leave that behaviour as it is. Both tests close the picker at the end so no form is left open for later tests.